The pick job line class doesn't compile against the DBConnector's `TrueFalseErrorType` enum. It refers to `TrueVal` and `FalseVal`, but the enum's members are `True`, `False` and `Error`. The class should use the real member names so the project builds and `DatasetIsEmpty` results are matched the same way across the codebase.

In this class, `DatasetIsEmpty` is checked in three `Select Case` blocks through `TrueFalseErrorType.TrueVal` and `TrueFalseErrorType.FalseVal`. Other classes spell the same outcomes differently (`Empty`/`NotEmpty`, `TrueState`, `True_`, `ReturnCode`, `enuYesNo`), which suggests the callers drifted away from the enum's actual `True`, `False` and `Error` members. I'm changing each reference to `True` or `False` and leaving the meaning alone: `True` still means the dataset is empty, so the first routine exits with an empty class, the third does nothing, and the lookup-reset block still handles both outcomes together.

I could add alias members to the enum, but that would keep the naming mess alive, so I'll use the real names directly. The existing `Case Else` branches still catch `Error`. In a test, an empty dataset should give an empty result, a populated one should fill the lines, and an error should reach the else branch. Other callers should get a look too; some may be using `True` where they mean `Error`.